One-byte enum and bit-field values each expose their own byte reader next to the unsigned-integer one. The same byte can be read two ways that may drift apart. Values cut out of a source's bits report and serialize a stored value rather than the source's current bits. Every reader should see the same byte.

Today IAttrValueEnum1 and IAttrValueBitEnum1 each declare their own byte GetValue(). CAttrVarValueEnum1 and CAttrVarValueBitEnum1 list those interfaces alongside IAttrValueUnsignedInteger1. The bit enum carries two explicit GetValue implementations that both convert _value. They agree now, but nothing keeps them that way. I will make both enum interfaces derive from IAttrValueUnsignedInteger1 so there is one GetValue. Callers that go through the enum interface still compile because the method is inherited. I drop the duplicate implementation and the redundant interface listing. CAttrVarValueEnum1's own explicit implementations still need a look.

The bit-subset value computes GetValue from Source, shifted, masked and optionally inverted. GetValueAnyType, however, returns the stored _value, and the integer GetValueBytes converts _value directly. So bytes and the any-type value can be stale. Overriding only GetValueBytes in the subclass would leave other GetValueAnyType callers wrong. Instead I make GetValueAnyType virtual, override it there to return GetValue(), and have GetValueBytes go through GetValueAnyType. The signed branch still goes through Convert.ToInt64. A test should pin that offline values survive a GetPersistentData/SetPersistentData round trip into a fresh driver.